The scroll list sometimes stays grabbed after the mouse button is let go. It then keeps following or coasting when it should let go. It happens on frames where no physics step runs. Releasing the pointer on any frame should always let go of the list. Related rough edges should also be fixed. An element whose GameObject is destroyed should not cause its neighbour to be skipped in the same pass. Starting a scroll-to-element spin should cleanly end any grab and refuse a second overlapping call.

Right now the grabbed branch detects release with Input.GetMouseButtonUp(0). That branch runs from the physics-step update, and the up event lasts only one frame. At 60 frames a second with a 0.02 s physics step, some frames run no physics step, and a release on such a frame is never seen. So grabbed stays true. Polling !Input.GetMouseButton(0) instead sees the held state on whatever step comes next, so no frame can be missed. Release() also needs to clear touching, not only grabbed, so the pointer state is consistent afterwards. The test should press, run three frames, release, run two frames and assert that grabbed is false. It should repeat this six times so that each frame of the six-frame cycle is covered.

Two nearby problems get fixed as well. In the element loop, RemoveElement shifts the next element down into index i, and the continue then skips it. Decrementing i before the continue rechecks that slot. In ScrollToElementCoroutine, scrollingAnimation is set only after the 0.1 s wait, so a second call during the wait is not refused. The fix sets it before the wait and calls Release() there, because the spin blocks input and a held grab should not survive it.